The confirmation dialog always shows "Confirm" in its title bar, whatever it is asking. Callers need to set their own window title so each prompt says what it is about. The default should stay "Confirm" for callers that do not care, and everything else about the dialog should work as before.

Right now the ConfirmBox constructor takes the message, a flowLogo flag, the check box text, the checked state and the OK text, then hard-codes Text = "Confirm" near the end of setup. I will add a title argument that defaults to "Confirm" and assign it to Text. I am putting it third and moving chkStopShowingText to the end, after okText. Callers are more likely to set a title than to change the check box wording, which almost always keeps its "Do not show this again" default. Overloading the constructor instead would spread the same setup across two entry points.

The reorder is the risk. Any caller that passes the check box text by position as the third argument would compile without complaint and silently put that text into the title bar. I need to look at every call site and switch those to named arguments. I should also update the summary comment to mention the title. A test should check three things: the form's Text equals the given title, it falls back to "Confirm" when no title is given, and the check box text default is unchanged.